If a sign-in on the login form is refused, for example because the web service does not answer, pressing Cancel afterwards no longer ends the program the way it does when nobody has tried to sign in. After a failed attempt, Cancel should still close the application, and only a successful sign-in should leave a live service client in place for the rest of the program.

Right now the login handler assigns a new DalreTroService.DalreTro to oService and sets its Url before it calls HelloWorld or runs any of the checks that follow. Whenever the attempt is rejected, whether HelloWorld returns Nothing or a later check hits Exit Sub, oService is already set. The Cancel path probably decides whether to end the program from whether oService is set, so one failed attempt leaves a half-configured client behind and changes what Cancel does. The fix I want is to build and query the client in a local variable, oSrv, and assign it to oService only after the last Exit Sub, just before the connection settings are saved. Clearing oService on each failure branch would also work, but it is easy to miss a branch. The local variable covers every branch at once.

As a result, oService can now be Nothing when office settings are opened from the login form. The header-writing routine that builds a Uri from obj_Shared.oService.Url has to return early in that case, and the login writes the header itself once the user is signed in. I still need to check any other code reached from the login form that reads oService. A test should cover three things: Cancel after a refused sign-in ends the program, a successful sign-in still sets the service and saves the settings, and opening office settings before sign-in does not throw.